The menu tests check scene transitions only loosely. They assert that one scene load comes before another, or count how often a scene was loaded. A wrong detour through an extra scene, or a load that is missing, can still pass. Scene 2 now has a real harness behind it, so more flows go through it. The tests should pin down the exact order of every scene load in each flow, so that navigation regressions show up at once.

Right now the menu tests check ordering with timestamp comparisons. Examples are game.At("scene 6") < game.At("scene 2") and game.At("scene 3") < game.At("scene 4"). The leaderboard test instead counts lines that end in " scene 1" and " scene 7". Neither style notices an unexpected extra load between the two checked scenes. The counts also say nothing about order, so "1 1 1 7 7" would pass the leaderboard test just as well as "1 7 1 7 1". I'd rather state the whole sequence. Each log line has the form "time subject text", so I can collect the third token of every line whose second token is "scene". That gives a space-joined string such as "0 1 6 2", and one Assert.Equal then covers order and count and catches extra loads too.

I'll put this on the Game helper as a Scenes property, next to At and Has, so the new scene-2 gameplay tests can use it as well. Each test then asserts the full path, starting from scene 0: "0 1 6 2" for the lifes reset, "0 3 4" for the direct LoadLevel(3), "0 4 6 2" for the quit-then-play flow, and "0 1 7 1 7 1" for the leaderboard. In the quit test I still want the sound check, so I keep game.At("btnPlay plays sound 0") as its own assertion instead of folding it into an ordering comparison.